A couple of methods in the label printing tool build an object or list, store it in a single-use local variable, and only return it a few lines later. This extra step adds noise to code that is already long. The methods should return their results directly, with no change in behaviour or printed output.

The method that builds a LabelPrintRowData works out showText, then fills a local named lineRowData with the row's style values, Data and PrintText, and after a blank line returns it. The bitmap command builder does the same with a List<byte[]> called dataList. It holds the ASCII-encoded BITMAP header, the raw bitmap bytes, a newline, "PRINT 1" and a final newline. Neither local is read or changed between assignment and return. I'll return the initializer expressions directly and drop the variables.

This is a pure readability cleanup. Property assignments and their order stay the same, and so does the order of byte arrays in the list, which matters because the printer reads the chunks in sequence. The comment about raw bytes following the header stays as it is. No callers or signatures change. An existing test that checks the produced row data fields and the exact byte sequence for a sample bitmap would confirm the behaviour is unchanged. If there is no such test, a byte-for-byte comparison of the command output is worth adding.